The in-game screens are silent. The menu scene's buttons play a chime when pressed, but these do not: the HUD pause button, the three pause-menu buttons, both confirm dialogs (restart and main menu), and the game-over Restart and Back buttons. The game's own UI should give the same audible feedback, so that every press feels the same and players can tell a tap registered, even as the panel switches away. Separately, the pulsing tween on the HUD hearts needs to be set up the way the hearts expect it.

Right now each button in the pause and confirm panels, and the HUD pause button, is built with Build.Button and sends its messages to the UI root. Each panel button sends a Leave/Enter pair, or a Leave plus an InputControl_ call. The HUD pause button sends InputControl_Pause and EnterPaused. None of them sends "Chime". The menu scene already passes "Chime" as the first message of its button lists, for example the treasures Back and Sell buttons. So the sound is a message the UI root handles, and these buttons simply never send it.

The most direct fix follows that pattern. For every button that already targets the UI root, I put "Chime" at the front of its message list. That covers the confirm-restart and confirm-main buttons, the pause button, and the three pause-menu buttons. Putting it first matters because of ordering. The button fires its messages in sequence, and the later ones leave the current panel and enter another. I want the chime requested before any panel is torn down. Ordering clearly matters to these button chains: the menu intro logo is also having its EnterMain and LeaveIntro swapped.

The game-over Restart and Back buttons are different. They target the game-over panel itself, with Input_Restart and Input_MainMenu, not the UI root. So I can't just prepend to their lists. Instead I chain .Send(ui, "Chime") onto them, as the menu scene's sell-screen buttons do, so they also message the UI root. I leave the Shop and HeyZap buttons alone for now. They open other flows, and whether they should chime still needs a look.

The heart tween gets one more argument to Build.Tween, passing true. I still need to check in Build.Tween exactly what that flag controls. Probably it decides whether the tween runs from the start or is left for WavesUIHearts to drive. The ping-pong style stays as it is.

Edge cases follow from the restart paths. ConfirmRestart's OhImSure calls InputControl_Restart. Elsewhere, the run's fade-out after a restart now goes through fe.InputControl_Restart instead of calling Restart directly. That means the chime must be a pure sound effect with no side effects on game state. It must also work while the game is paused: time scale may be zero there, and the chime must still be audible. I should confirm that the UI root's Chime handler exists on the object that receives these messages, which is probably FE, added to ui at the end of this setup. I should also confirm it doesn't depend on a menu-only sound manager.

For tests, I want to pin down that clicking each of these buttons reaches the Chime handler. That covers the HUD pause, pause Restart/Resume/Back, both confirm dialogs' buttons, and game-over Restart/Back. Each click should also still reach the panel the button led to before. The game-over test already walks a full path: die, Restart, pause, Restart, OhImSure. It checks the game state and the saved laser ammo afterwards. That test is a good guard that adding the chime messages doesn't disturb navigation or the restart-from-pause save behaviour.